When a time, week or month interval mode is selected, the kilometrage report is not cut into shifts. The rows are just copied across as they are. The merge step that marks rows for deletion also leaves most of them in place: only marked rows at the very start of the table go. When none of those are at the head, the scan can restart on the same movement forever. The report should split rows into shifts in those modes and drop every marked row. The scan should always move forward.

At the end of the break handling, the branch is inverted. FormatingIntervals runs only when month, week and time modes and isActivateNewAlgorythm are all off. The comment there says that in that case it returns at once, because it tests the same condition. So any active mode falls into the branch that copies tempReport rows into the shared table, with address lookups for parking rows. The shift cutting never happens. I will call FormatingIntervals when month, week or time mode is active and copy rows otherwise. The new-algorithm-only case still copies, as before. The no-mode case now copies too. That should be harmless, since the add methods probably write straight into KilometrageReport there and tempReport is likely empty, but I want to confirm that.

The deletion loop has two faults. It always reads index 0, so it removes only a run of marked rows at the head of the table. Its forward index also races the shrinking Count. I will walk from the end and remove every row whose StateForDelete is "del". Walking backwards keeps the indices valid while rows go. Before comparing, I check the column for DBNull, because reading the typed property on a null cell probably throws in a generated dataset.

After that pass the code resets id_movement to 0 to rescan. If nothing was removed, that reset would find the same movement again and spin. So in that case I skip the reset and continue to the next row. Tests should cover several things: a marked row in the middle or at the end of the table is removed; a null StateForDelete is tolerated; a pass that removes nothing still ends; and time, week and month modes produce shift-split rows rather than plain copies.